When a row that has been edited but not saved is deleted, the delete goes to the server at once. That holds even if the caller then calls RejectChanges. The deleted row comes back locally but is gone on the server. A rejected delete of an edited row should send nothing, either then or on a later commit.

Today the RowDeleting handler reads the row's state before the delete. An Unchanged row has its delete SQL held until AcceptChanges detaches it. A Modified row instead has GenerateDeleteSql run and executed through SqlConnect at once, and its pending "Change" entry in RowChangeRecord is left in place. So RejectChanges restores the row locally while the server has already lost it. I will treat a Modified row the same way as an Unchanged one. Its delete SQL goes into RowChangeRecord, replacing the pending change, so that one entry is sent on commit. I will also handle DataRowAction.Rollback by removing the row's record, so a later commit sends nothing for it.

The test edits "Learned", deletes the row, calls RejectChanges and then AcceptChanges, and asserts the server still holds a single row. The row should then still delete normally afterwards. Separately, the TwoTables test should count AddTableAfter calls across LoadConfiguration(true).